Pressing the Android back button on the title scene sometimes does nothing. This happens, for example, when leaving the help page. The press should be handled every time, and handled only once, so that leaving the title always reaches the Android activity as expected.

FixedUpdate checks Input.GetKeyUp(KeyCode.Escape) directly, along with !load_flg. GetKeyUp is true only during the single rendered frame in which the key is released. FixedUpdate runs on the physics timestep, not once per frame. On a frame with no physics step the release is never seen, so the back press is lost. The test that follows the help page and then sends "key Escape" probably hits exactly that gap. That is why it now has to say which step the key lands on.

The fix is to read the key in Update, which runs every frame, and set a back_key field there. FixedUpdate then consumes that field and clears it before acting. Clearing it inside the branch means one press triggers one exit, even if several fixed steps run. I keep the latch instead of moving all the logic into Update, so the scene-state handling stays where it is. One edge case needs a look. A press made while load_flg is set stays latched and would fire later. The test should pin down that a single Escape reaches activity.CallExchanger() with no errors.